When a filter is active, the IMAP and POP3 retrieval loops (plain get, get with attachment filter, and archive) evaluate the match check twice for every message. Once it decides whether the message goes into the result set, and a second time it decides whether the message is deleted when removal is requested. This repeats the work. It also lets the returned list and the deleted set disagree if the two checks ever give different answers. Each message should be judged once per pass, so that the messages returned are exactly the ones removed.

In each retrieval loop in the IMAP helper, and in the matching POP3 loops, the code branches on msgFilter.UseFilter. When the filter is off, it adds the message dataset directly. When it is on, it calls IsMailMessageMatch (or Utilities.IsMailMessageMatchAllCrietaria on the POP3 side) and adds the dataset only if that passes. Right after, the removal condition rebuilds the same expression, removeMail && (!UseFilter || match), so the matcher runs a second time for every filtered message when removal is on. Any cost inside the matcher is paid twice. The comment above the IMAP loop says messages are rechecked locally for attachment and exact date bounds, and that work is what gets repeated. There is also a correctness risk. If the matcher depends on anything that can shift between the two calls, a message could be deleted without being returned, or returned without being deleted.

I'll compute a single local, matched, as !msgFilter.UseFilter || the match call. That one value decides both whether the dataset is added and whether the message is deleted. Short-circuiting means the matcher never runs when the filter is off, which matches today's behaviour. I'm keeping the flag inline in each loop rather than pulling the loops into one shared helper. The three loops differ in how they build datasets (plain, with attachFilter, archive with destination and mode) and in how they delete (imap.DeleteMessage versus pop3.Delete). The duplicated evaluation is the only problem being fixed here.

The same pattern appears in all three IMAP loops and all three POP3 loops, so all six get the same treatment to stay consistent. Other call sites with this shape should probably be checked too. A test should use a counting stub matcher and confirm it is called once per message with the filter on, and never with it off. It should also confirm that with removal enabled, the deleted sequence numbers match the returned messages exactly.